The event classes are packed into a few large shared files. This file holds general battle events alongside buff and timed-hit events, and the others are similarly mixed. That makes individual events hard to find, and every change to one event touches a busy shared file. Each event class should live on its own, with behaviour and public names unchanged.

Right now this file declares several battle-related GameEvent classes, including BattlerBuffEvent and SetTimeHitStatusEvent. It imports Calberix.battle only because those two classes reference Battler and Buff. I am moving both into their own files, keeping the fields, constructors and doc comments word for word. I am also keeping them in the global namespace, so no caller has to change. The same move happens elsewhere: CameraDeadCinematic leaves its shared file but stays inside Calberix.battle, and the UI events get split out too. I am not using this to rename or regroup namespaces, because that would spread edits to every caller.

Once both classes are gone, this file no longer needs the Calberix.battle import, so I drop it. UnityEngine stays because MoveBattlerEvent still uses Vector3. The new SetTimeHitStatusEvent file brings its own Calberix.battle import. The BattlerBuffEvent file has none, so I should check that Buff resolves there. Apart from that, the real check is that the project still compiles. There must be no duplicate declarations, and every place that raises or listens for these events must still find the same types.